This file should hold ToleranceController, the abstract base that the tolerance pages derive from. Instead it holds copies of the no-strip and strip tolerance pages, and those pages now live in their own file. The pages rely on shared behaviour: applying edits to the device, keeping a snapshot so the screen knows whether anything changed, restoring or resetting values, and mapping each analysis mode to its measurement enable bits. That behaviour needs one common home, and each page should only describe its own controls and how they map to the measurement settings.

Right now this file defines NoStripToleranceController and StripToleranceController. Each has designer fields, bindings, RefreshData, ResetDefaults, CopySettingsInto and SetBoxesAndCombos. Both call base(set, parent), override the hooks and call SaveIndices after loading. The same two pages are also being written to a file of their own. So this file's job is to become the base class those pages inherit from: it declares the hooks they override and provides the snapshot and apply logic they expect.

The base constructor passes set and parent to Controller with true. It then calls the abstract SetBoxesAndCombos to get the minus boxes, plus boxes and check boxes. That is a virtual call made during construction, before the derived constructor body runs, so the derived designer fields must already exist by then. Probably the base Controller constructor creates them, but I need to confirm it, or the arrays will hold nulls. Snapshot storage is allocated only when all three arrays are non-null. It is a bool per check box and a 2-by-max-length decimal grid, with row 0 for minus and row 1 for plus. InitializeBindings runs after that, and ResetMsgKey is set to "i_MsgDefaults".

I keep the check boxes and the two box arrays as separate loops in SaveIndices, RestoreIndices and HasChanges, rather than one loop over paired rows. The strip page lists four check boxes but only three boxes per side, because _chkEns has no matching boxes, so a paired loop would index past the box arrays. Comparison is by position, so each page must return the arrays in a stable order. RestoreIndices writes Value straight back, and NumericUpDown throws if that value falls outside Minimum and Maximum. That matters if a page's ranges change between save and restore.

Apply sets IsApplyValid to true and then calls the virtual ApplyWorker. The worker does nothing until measurements have been read from the device. Otherwise it duplicates the device settings so that fields this screen doesn't show keep their values. It then lets the page copy its values in and queues the write as ITolerances. Only ErrorCode.None from TriggerErrorOnApply carries on. In that case ExecuteQueue runs unless queueOnly is set, and the snapshot is taken in both cases, so a queued but unexecuted write already counts as saved. For any other code there is no execute and no snapshot, so HasChanges stays true. OnDefaults walks up from _btnApply to the nearest TabPage, selects it in its parent, and then calls ResetDefaults. That code assumes the page's parent is a TabControl, and it would throw in the loop if it were not. EnableAnalysis sets the seal-position, strip-length, wire-position and conductor-area bits to a fixed pattern for each listed mode and leaves eb untouched for any other mode.

Apart from the pages moving to their own file, I still need to check the callers. I have to confirm that Controller supplies _btnApply, IsApplyValid, TriggerErrorOnApply, InitializeBindings and ResetMsgKey, and that nothing outside still expects the page classes to be defined here. The public CopySettings wrapper lets outside code fill a settings object from the screen without going through Apply.

Tests should cover these points. HasChanges is false right after SaveIndices and true after any one box or check box changes, including _chkEns on the strip page. RestoreIndices brings back the saved values. Apply with a non-None error neither executes nor takes a snapshot. Apply with queueOnly takes the snapshot but skips ExecuteQueue. EnableAnalysis produces the expected four bits for each listed mode and leaves them alone for a mode that is not listed.